When an arena battle loads its UI, the duel window ("juedou_ui") opens, but the per-window setup that should run once it has loaded never happens. The duel UI should be fully initialized as soon as it opens, just as the battle's other windows are.

In onLoadUI, after the base call, ArenasBattle gets the scene from FTCharacterManager and calls GTWindowManager.OpenWindow for "ui/scene_fb_battle/juedou_ui" on the Base layer with typeof(FTwindowforopen). The callback argument is null, and the comment there says plainly that Callbackforjuedou is not invoked from this call. So the class already has a handler meant for this window, but nothing hooks it to the open, and whatever it wires up is probably skipped. The fix is to pass Callbackforjuedou as that argument. The window path, layer, type and the two trailing booleans stay as they are, and the comment should now say the callback is used.

I could call Callbackforjuedou directly right after OpenWindow. I'd rather not, because OpenWindow may load the window asynchronously, so a direct call could run before the window exists. Passing it to OpenWindow means it runs when the window manager reports the window ready. I still need to confirm that Callbackforjuedou's signature matches the delegate OpenWindow expects. I also need to check that nothing else already calls it, so it doesn't run twice. A test should confirm that opening an arena battle fires Callbackforjuedou exactly once, after the duel window has loaded.